When a battle preview button is disabled, it and its child widgets still look active: they are painted with the button's normal colour. Used or unavailable buttons should look greyed out, in the button's disabled colour, so players can tell at a glance they can't be pressed again.

DisableButton sets button.isEnabled to false. It then walks every UIWidget under the button and sets each widget's color to button.defaultColor. That undoes whatever disabled tint the button had, so the child sprites and labels look the same as on a live button. The leading comment says the same thing, so the wrong colour was probably picked on purpose early on rather than by a slip. The fix is to use button.disabledColor in the loop and to update the comment to match. I'm keeping the explicit loop instead of trusting isEnabled to do the recolouring. UIButton's own state tint probably reaches only its tween target, and the loop is what gets every child widget.

The optional label is still handled after the loop. It is not recoloured, only shown to mark the button as used, so that branch still needs a look for colour. Callers that re-enable buttons may need to restore defaultColor on the children, since nothing here does it. A test should check that after DisableButton every child UIWidget's color equals disabledColor and isEnabled is false.